In time zones ahead of UTC, the daily challenge timer is wrong after the save is loaded. For example, with two hours really left, it does not show two hours. The expiry, unlock and return-reward dates should come back in the phone's local time, so countdowns and reward timing match the wall clock.

On load, `CSave` turns the stored file-time ticks back into dates with `DateTime.FromFileTimeUtc`. That applies to `DailyUnlock` and `DailyExpire`, and to the three `ReturnRewardDate*` fields whose ticks are above 1. The result is a UTC clock value. The rest of the game probably compares these dates with `DateTime.Now`, and saving probably converts from local time. If both hold, a UTC+9 device reads an expiry nine hours too early, and a challenge with two hours left looks long expired. I'll switch all five conversions to `DateTime.FromFileTime`, which returns local time. Moving every consumer onto `UtcNow` would be much wider and riskier. The `> 1` guards on the return-reward dates stay as they are.

The test pins `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData`. It sets `DailyExpire` to `DateTime.Now` plus two hours through the save, opens the daily menu, and expects the timer to read 01:59. Afterwards it restores the original zone and clears the cache again, so other tests are unaffected.